When a tutorial battle starts at a later guide step, such as step 2 in battle 2001002, the first battle's guide object should remove itself right away without running. Today it still lingers through the frame it is meant to leave in. A test should cover this case.

GuideStep1 and GuideStep4 check the current battle and guide step when they start. If the check fails, they call Destroy(gameObject) in the else branch. Destroy is deferred, so the object stays alive until the end of the frame. A test that runs one EngineHost.Frame() and then checks `guide == null` can therefore see a stale object, and during that frame other code could still find or touch the guide. Switching both else branches to DestroyImmediate makes the object go away at that moment. I am not going to add null checks or timing tricks in the tests.

The new test, FirstBattleGuideLeavesAtLaterSteps, sets up TutorialBattle(2, "2001002"). It creates a GameObject with GuideStep1 and runs one frame. It then asserts that the object is null and that EngineHost.Exceptions is empty, which confirms the guide left without running its setup or throwing.